Pressing the key bound to toggle the in-game menu does nothing. The component subscribes to the action but never enables it, so input never arrives. The menu should open and close from that key while the component is active, and stop listening once it is torn down.

In the setup method, `ToggleInGameMenu` subscribes to `GameStateMachine.I.OnStateChanged` and hooks `TryToggleMenu` to `_toggleGameMenuAction.started`, but it never calls `Enable()` on the action. In the Input System an action that is never enabled raises no callbacks, so the subscription is dead. The teardown method unsubscribes from `OnStateChanged` and, only when the action is non-null, the `started` handler. My fix is to enable the action right after subscribing. In teardown, inside the existing null guard, I unsubscribe and then disable, so the action stops firing after teardown.

I could enable the whole action map instead. The class implements an `IInputActionMapRequ…` interface, so map-level enabling may be managed elsewhere, and I should check that my per-action toggle does not conflict with it. Enabling just this action is the narrowest fix. A test should check that a `started` event calls `TryToggleMenu` after setup, and that the action is disabled after teardown.